The battle code still lacks several basic helpers that other battle routines need. There is no shared way to set bits in a battler's two flag words, to count the living battlers on either side, or to read a battler's element. Damage for physical and spirit attacks cannot be computed either, and there is no counter-stop cap that limits a damage or heal amount. Without these, attacks, skills and end-of-battle checks cannot work. Each helper should fit the existing data layout, refuse out-of-range battler indices quietly, and give results that stay inside int range.

This part of gameSystem now ends with btl_chr_wait_motion_reset, which is an empty stub. Battle routines in the same partial class need more support than that. They have to raise bits in btl_chr_flg and btl_chr_flg2, count who is still standing on a side, look up elements, compute attack damage and apply the counter stop. Nothing here does any of this yet. I am adding these as small methods next to the existing battler helpers, each one working directly on the GameLib arrays.

The two flag setters only OR bits in. They return silently when idx is outside 0..btl_chr_max-1, so a stray target index cannot throw. The living count splits the battlers the same way jyogai_chk does in the other file: side 0 is 0..btl_ply_max-1 and any other side is btl_ply_max..btl_chr_max-1. Only HP above 0 counts. Keeping the two splits the same matters, because living count plus excluded count is meant to equal the side's size when no one is left to revive. For the element, an enemy's value comes from btl_mst_zoku[idx - btl_ply_max]. A party member has four slots at scr_hensu[864 + chr*4 + mode], where chr is scr_hensu[269 + idx]. I take this to be the layout magic_list_set reads, and I should check that. A negative chr (an empty slot) or a mode outside 0..3 gives 0, meaning no element.

The damage formula is the bulk of the work. Mode 0 is physical: btl_chr_str against btl_chr_def. Any other mode is spirit: btl_chr_mnd on both sides. Each side's btl_chr_add_* percent is applied. The base is attack minus half the defence, with a floor of attack/16 so weak attackers still scratch. That is scaled to 94..106 percent using srnd(app) % 13. srnd probably returns a non-negative value, but I want to confirm this, since a negative remainder would widen the range. For a skill, column 7 of skill_data_tbl gives the power. For a party member it goes through bskill_pw_get first, and the damage is multiplied by (10 + pw)/10. A critical (nor_atk_cri_flg[tag]) doubles the result. A defence of -1 marks metal enemies and returns 1 right away for physical hits. I do all the arithmetic in long, because stats times percents times skill power can overflow int. Then I clamp to int.MaxValue and to a minimum of 1.

I am keeping the counter stop out of the damage function on purpose. Equipment effects (nor_atk_dam_chk_chk) have to modify the raw figure before it is capped. If I folded the cap in, those effects would act on an already-limited value. The cap is 9999, or 99999 when dam_limit_flg is set or mode is non-zero. It clamps symmetrically so heals carry the same limit with their sign kept. dam_draw_req in the other file treats negatives as damage, so keeping the sign is required.

Other pieces are moving with this: dam_draw_req, btl_status_set, the target-list helpers, skill_use_chk, skl_atk_num_get and jyogai_chk. Their callers should use these helpers rather than reaching into the arrays directly. I still need to check that every call site passes mode values with the meaning I've given them.

Tests should pin down several things. Counter stop: 10000 becomes 9999, -10000 becomes -9999, and the limit becomes 99999 when dam_limit_flg is set. Damage: a metal target gives 1; huge stats do not overflow; a critical doubles the result; zero attack still gives 1; and with the random factor held fixed, the attack/16 floor applies. Living count: both sides are counted correctly when some battlers have HP 0. Element lookup: an empty party slot and out-of-range indices give 0.